The shared constants that cross into native code have names that say nothing: types like StatusCode, ModeKind, TokenKind and CommandKind, with members such as Value30 or Value5. Reading the node factory, the error-to-exception mapping or the interop wrappers means checking raw numbers against comments to learn what is meant. Each enum and its members should be renamed after what it represents (node category, kind and subtype, error and return codes, operators, triangulation, equilibrium, evidence mode, edge constraints). The numeric values must stay exactly as they are, since native code matches on them.

Every enum in Callbacks.Constants today carries a generic type name and members named only by their number. The numbers are what native code exchanges, and the comment on StatusCode says changing a value breaks matching on both sides while renaming does not. So the meaning lives only in scattered comments, such as "H_CATEGORY_FUNCTION" beside ModeKind.Value5 in the node factory, or the exception types each TokenKind case throws. The numbers are fine; the names are the problem, and they make mistakes easy, since Value20 means something different in FlagKind and OptionKind.

I will rename in place and keep every numeric value. The code hints at other options. One is to lean on the H_CATEGORY_* style constants already in the Node.Category enum. Another is to fold TokenKind and SymbolKind into one type, since ThrowException(SymbolKind) just casts to TokenKind and depends on identical numbering. I am rejecting both for now. Folding the two types changes signatures such as GetModelOutcome and the two ThrowException overloads, and it mixes a naming cleanup with a structural one. I give the pair the same member names, Ok through Error, so the cast's reliance is at least visible. The types become ErrorCode and ReturnCode. The rest become NodeSubtype, NodeCategory, NodeKind, EvidenceModeKind, EdgeConstraint, EquilibriumKind, TriangulationKind and OperatorKind.

The names come from how the values are used. Subtypes 30 to 33 pick the labelled, boolean, numbered and interval wrappers. Categories 5 to 9 pick function, instance, chance, decision and utility, matching Node.Category. The error codes line up with the exception types thrown for them. Members I cannot place with confidence keep their numeric names: NodeSubtype.Value34, NodeCategory.ValueMinus1, the code at 15 in both error enums, OperatorKind 112 to 118, and NodeKind.ValueMinus2. I would rather leave those opaque than guess wrong.

NodeKind needs care. ValueMinus1A and ValueMinus1B both equal -1, so only one can carry the meaningful name. ValueMinus1A becomes Other, the one the factory switch uses for FunctionNode, and ValueMinus1B stays as it is. A switch still cannot label both, and ToString on -1 may return either name, which the existing comment already warns about. Several new names repeat across enums: None, Error, Normal, Boolean, Max, and FastRetraction, which is 21 in EvidenceModeKind but 11 in ErrorCode. Enum scoping keeps these apart, but the overlap comments must now name BestGreedy and OperatorKind on EvidenceModeKind, and EvidenceModeKind on TriangulationKind. The counts in the comments (0 to 47, 60..118 with 59 members) do not change.

Every reference outside this file has to follow. That includes the ExceptionIxsazo constructor and both ThrowException overloads with their switch, the Node constructor and FromNativeHandle, and the interop wrappers. There the native-side cast type follows the rename as well, as NativeErrorCode. The Node.Category comment should talk about codes 5 to 9 rather than Value5. Anything else in the project that names the old members, plus any serialized or reflective use of enum names, still needs a look, because a rename only breaks things that key on names.

A test should pin each member's numeric value, such as NodeSubtype.Labelled = 30, NodeCategory.Utility = 9, ErrorCode.Error = 47 and OperatorKind.Number = 60. It should check that ErrorCode and ReturnCode agree on both name and value for every member, so the cast in ThrowException stays correct. It should confirm that ErrorCode.Ok throws nothing while Usage throws ExceptionUsage. Finally, it should confirm that NodeKind.Other and ValueMinus1B are still equal.